Two problems in the data reader and the help launcher. Class, lesson and teacher rows whose availability mask is all spaces should get the default mask built from the current day and period counts, as blank ones do. Today the code compares against a hand-typed run of spaces whose length is hard to check and may not match the 96-character mask, so such rows can keep a mask of spaces. Separately, when opening the guide hands off to a viewer that is already open, the launcher treats a successful open as a failure. Both should just work.

When reading class, lesson and teacher rows, each of the three readers checks whether strCLTR is empty or equal to a long literal of spaces. If it is, the row gets fstrAstrMake(""), the default mask. Otherwise the string is cast to a Char array as-is. The mask is documented as 12 days × 8 periods, so 96 characters. The space literal cannot be checked by eye, and if its length is off by even one, an all-space field of the real width fails the test. The row then keeps a mask with no '1's at all. Writing the width as Space(96) ties it to the documented size and makes it readable. I make the same edit in all three readers so they cannot drift apart. Trimming the string before comparing would be looser than I want, because it would also catch shorter fields, so I keep the exact width.

For help, the code starts PRCHelp and then reads PRCHelp.ProcessName to store it under ideanen/USER/NameOfHelp. ProcessName throws InvalidOperationException when no running process is tied to the start. That happens when the document goes to a viewer that is already running, or when the process has already ended. The outer Catch then sets PRCHelp to Nothing, even though the guide is in fact open. I wrap just the name lookup and the SaveSetting in a Try that catches InvalidOperationException only. Other failures still reach the outer handler. In the caught case, GstrNameOfHelpP and the registry entry are simply left as they were.

A test should read an .idd file in which a mask field is blank or all spaces. It should check that ClassCLTR entries get the default mask: '1' for each period on each day in use, padded with '0' to 96 characters. Lesson and teacher rows deserve the same check. The help path is harder to test automatically. I'd probably check by hand that starting help a second time no longer clears PRCHelp.